Reading cases from a compressed .zsav file is slow and memory-hungry. Whenever it needs only some of the cases, the reader still inflates every zlib block in the file before decoding anything. For large files this wastes time and memory. Reading the first N cases should inflate only enough data to cover those cases, and the values read should stay exactly the same as they are today.

When `_compression == 2`, `ZlibData` reads the trailer offset, then the block count from the trailer. It loops over every listed block, seeks to each offset, and inflates it into one `MemoryStream`. `Decompress` then consumes that stream for `caseNumber` rows. So the whole dataset is inflated even when only a few cases are wanted. The loop has no reason to stop early because it does not know how much data the caller needs.

I'll pass a target length into `ZlibData` and stop pulling blocks once `data.Length` reaches it. The bound must be an upper limit on the bytecode size. Each element costs at most one command byte plus 8 raw data bytes, so `caseNumber * _caseSize * 9` covers the worst case, assuming `_caseSize` counts 8-byte elements (worth a quick check). I add 8 as slack. The product is computed as long so it can't overflow int. Any extra bytes from the last block are harmless, since `Decompress` stops after `caseNumber` rows. If the bound exceeds the total, every block is read, just as now. A test should check that a partial read of a .zsav returns the same rows as a full read. It should also cover a request that spans a block boundary.